The test helper that answers modal dialogs while an action runs keeps its own polling timer over the open forms. That duplicates the dialog-answering helper other tests already use. It should rely on that shared helper and still record and answer dialogs the same way.

Right now the helper starts a WinForms Timer with a 100 ms interval. On each tick it scans a copy of Application.OpenForms for a modal, visible form it has not handled yet and records its type name. It closes MessageBox forms with DialogResult.OK and hands any other form to the next scripted answer, while one remains, through BeginInvoke, so the answer runs inside the dialog's own loop. It handles at most one form per tick and disposes the timer in a finally block. All of that copies what the existing DialogAnswerer does, so I'll hand it a predicate and wrap action() in a using block, which also takes over the cleanup.

The predicate returns false for non-modal or already-handled forms and true once it handles one, which keeps the one-per-pass behaviour. It drops the explicit Visible test, so I still need to confirm that DialogAnswerer only offers visible forms. A test should pin down the order of recorded names, that MessageBoxes are auto-OKed, that each form is handled only once, and that dialogs beyond the answer list are recorded but left unanswered.